Printing the documentation fails when no printer settings are supplied. Both print entry points (the general documentation and the PSD documentation) read the column selection from the printer settings before checking whether those settings exist, so a null value crashes the run. A missing printerSettings object should be allowed: printing should go ahead with the default column selection, as the later code already expects.

In both methods the code adds the title page and index, then calls PrintDocumentation or PrintPSDDocumentation with printerSettings.Columns2Print. Only after that does it test printerSettings != null before looking at the formatter. So the later null check suggests a missing printerSettings is meant to be legal, yet the earlier dereference throws a NullReferenceException first. There is even a comment in the general method that points out this ordering. The cause is the same in both places, so I fix both.

I could move the null check up and skip printing when settings are missing, but that drops output the caller plainly wants. Instead I pass printerSettings.Columns2Print when settings are present and PrinterSettings.PrintColumns.Default when they are not, and I update the comment to say so. I'm assuming Default is a valid value of PrintColumns that means the standard column set; I still need to confirm that in the enum. The existing formatter handling after the call stays as it is and is still skipped when settings are null. A test should call each entry point with null printerSettings, check that no exception is thrown, and check that the default columns are printed. It should also check that explicit settings still pass their Columns2Print through.